The launch and playback paths call numbered commands on the media engine (n, o, SetState, Send, at, Stop) and ask IsTurboBoostOn, but the engine has none of these, so those paths don't build. The engine needs to accept these calls so launching, resuming and suspending compile and run.

Today MediaEngine offers bu for the render target and bf to release the device, and not much else in this area. Callers want more. Before a game's loading screen they send o(14, true). When the start is done they send n(3, true), and on resume n(9, true). Before an attract-mode game or an unpacked archive they send n(15/150, false). When playback is suspended they call SetState(6, false). On view 30 they call at(true), and they call Stop before a game. The launch also asks IsTurboBoostOn and calls TurboBoost when it is off. Nothing records what these commands do, and nothing reads back their effect, so I make them no-ops.

IsTurboBoostOn returns false. I route SetState to n and Send to o, so the two pairs stay a single path if either ever gains a body. Whether the launch's TurboBoost call exists and behaves harmlessly with that false result still needs a look. There is little for a test to pin down beyond this: each call returns without throwing, and the launch sequence runs through.